The palette button for a loaded package is labelled from the stored package name, but its NetLoad command uses the path exactly as picked. If the dialog is cancelled, the button gets an empty path. Backslashes can also break the path inside the LISP string. The button should load the stored package reliably.

Right now, once FindOrCreatePalette succeeds, CreateCommandTool receives _dt.PktName for the label. The command string, though, is built by concatenating fPath directly. So the label and the load target can disagree, and a cancelled dialog leaves fPath empty, which gives a button whose NetLoad command has an empty path. Windows backslashes are a second problem: inside a LISP string literal they are read as escape characters, so a path like C:\tools\... may be mangled.

I'll build the path from the stored _dt.PktPath and _dt.PktName using Path.Combine, guarding both against null with ?? "", and then change backslashes to forward slashes, which NetLoad should accept. That makes the label and the command come from one source. A test should check that the command string holds the combined path with forward slashes, and probably what happens when PktPath or PktName is null or empty. I still need to confirm that PktPath holds the directory and not the full file path.